Moving an item up or down in the designer's collection editors currently makes the real collection drop the item and raise an ItemDeleted event before the order is rebuilt. Listeners then see a deletion for what is only a reorder. A move should signal only ItemMoved.

Right now MoveUp and MoveDown call RemoveAt(index), which goes through the OnRemove hooks. The real collection loses the item for a moment and ItemDeleted is raised. The reinsert then uses InnerList.Insert, which skips the hooks, and UpdateRealCollection restores the full order before ItemMoved fires. So a simple reorder is reported as a delete plus a move, and anything subscribed to ItemDeleted probably reacts as if the item were gone. The other move/remove pairs are mixed the same way, so the fix is to make the removal unhooked too. I'll use InnerList.RemoveAt to match the Insert. UpdateRealCollection already rebuilds the real collection from the inner list, so nothing is lost by skipping the hook.

The same mix exists in another designer collection class that uses base.RemoveAt, so I'll change it there as well and fix the comments in both places. The null-item early return stays as it is. A test should move an item both ways and check three things: ItemDeleted and ItemAdded never fire, ItemMoved fires once, and the real collection ends up in the new order.